In the sheet list dialog, after the selected sheet is updated, the entries get garbled. Other rows that are rewritten end up with leftover label fragments that pile up each time. Every entry should keep the list's short two-character marker followed by the sheet name, so the list stays readable.

When the user does not cancel, the code sets the sheet's visibility from CommFunc.GetSheetVisible. It then rewrites the selected item in lstSheets as "工作表：" plus the sheet name. Next it loops over objBook.Sheets and, in one branch, rewrites other items at objSheetTmp.Index - 1 as "工作表：" plus VBString.Mid of the old text from position 3. Mid from position 3 only drops two characters, but "工作表：" is four. Each rewrite therefore keeps part of the old label and adds a new one. The text grows and drifts away from whatever prefix the list items probably started with.

The surrounding code already assumes a two-character prefix through Mid(…, 3). So I am making the prefixes match that, instead of changing the Mid offset to fit the longer label. The selected sheet gets "  " (two spaces) plus its name. The rewritten items in the loop get "* " plus the old text without its first two characters. I should check that the code filling lstSheets uses the same two-character markers. Otherwise the first rewrite still cuts into the name.

A test should rename or toggle a sheet more than once. It should check that each affected item is exactly its two-character marker followed by the unchanged sheet name, and that it does not grow with each rewrite.